The formula-rendering form does not build. Everywhere its line-layout routine reads the next character of the line with the VB `Left` string function, the compiler binds `Left` to the form's own position property, so none of those calls compile. The routine also uses the Shift_JIS byte-length helper that the sibling form has, and that helper cannot be reached from this form yet. The form should compile and lay out each line exactly as before, with the same character widths and counts, so formulas keep their current look.

The layout loop in this routine walks a string `st` one pass per character and checks its first character against marker symbols: "Þ"/"Ý" toggle `daib`, lowercase letters go to `fntcc`, "$", "&", "@" and "¢" mark sections, "#" starts a fraction, and "Ò", "Ó", "~", "¡", "Í", "Ì", "Ú", "Ù", "Æ" and "^" draw special glyphs. Every check reads the character with `Left(st, 1)`, and the section handlers cut out their contents with `Left(st, e)`, where `e` is the index of the closing marker. The root branch does the same on `xs`. The fallback branch picks a 14 px or 28 px step by comparing the first character's length with `LenB` of it.

The problem is name lookup. Inside a class that derives from a Form, the bare name `Left` is found first as the inherited `Left` property, an Integer position. It has no parameters, so `Left(st, 1)` is not taken as the `Microsoft.VisualBasic` string function and the build fails. The same thing happens in Form11, so both forms need the same fix.

I am going to write every call as `Strings.Left`. That names the module function outright and keeps its exact behaviour. A length larger than the string returns the whole string, and a negative length throws `ArgumentException`. I could rewrite the calls with `Substring(0, n)`, but that throws when the string is too short, and the loop depends on the padding of spaces it adds and on `Left` allowing short strings. A project-wide import alias would also work, but it hides the reason the plain name fails. The explicit qualifier is local and makes the intent clear. I will leave the arguments as they are, `x` in the second half of some range checks included. Whether those comparisons are correct is a separate question.

For `LenB`, the comment here already says it is not defined in this file, and the routine needs it to tell half-width from full-width characters. I will add a shared `LenB` to the Form31 partial class. It counts Shift_JIS bytes so that an ASCII character gives 1 and a full-width one gives 2, as Form11's does, and `Strings.Left(st, 1).Length = LenB(...)` then picks the 14 px step only for single-byte characters. The `GetEncoding("Shift_JIS")` lookup needs the code page to be available at run time. On .NET Framework it always is. If the project targets a newer runtime, the encoding provider registration still needs a look.

Some edge cases stay as they are. A "$", "&", "@" or "¢" section with no closing marker still makes `IndexOf` return -1, and `Strings.Left` throws on that negative length, which matches what the comments already describe. The "#" fraction relies on finding both "/" and a closing "#" in the same way. Characters such as "°" still take the 12 px branch only when their Shift_JIS byte count differs from their length.

A test should first check that the form compiles. Then it should render a line that holds each marker and compare the final `a` and `b` against the values the widths give: 15 or 22 for letters, 12 for the small digits, 14 for ASCII in the fallback, and 28 for a full-width character. A direct check that `LenB` returns 1 for "A" and 2 for a full-width character would pin down the helper. A line with an unclosed "$" should still raise `ArgumentException`.